The settings property that holds a web service's SOAP namespace is misspelled "NamaspaceWebservice" throughout the code. It shows up in the settings classes, their AssignTo copies, the settings loader and every SOAP request builder (RW40, Schwacke, GT Motive). The typo makes the property hard to find and easy to mistype. It should be spelled "NamespaceWebservice" everywhere, and behaviour must not change.

In this file the RW40 client reads `_settings.NamaspaceWebservice` in three places. Each one builds a SOAP envelope through `SoapFactory.ToSoapString`: the combined Restwertbörse request that is logged before sending, the cancellation request (`auftragsstornoanfrage`) and the offer request (`angebotsanfrage`). The property is declared in `BasisWebSettings`. Its value is copied by hand in several `AssignTo` implementations and filled from the stored einstellung data, for example `RWB_Namespace_RW40`. The only fault is the spelling, so a straight rename of the C# property is enough. I won't keep an obsolete alias with the old name, because that would leave two names for one value and hide any leftover callers.

Because the copies in `AssignTo` (including the one that hides the base method) list each property by hand, every one of them has to use the new name. If one is missed, the build breaks. Nothing silently drops the value. Every user has to change at the same time: RestwertboerseSettings, VermarktungSettings, the loader for Schwacke, GT Motive and RW40, and both Schwacke web service classes. I still need to check whether the property name is serialized anywhere, such as XML settings or reflection-based mapping, because a rename there would change stored keys. A test should confirm that the namespace value survives `AssignTo` into derived settings and shows up unchanged in the generated SOAP request.